Dragging a media attachment into a conversation can fail while the item is being cloned, for example during file copying. The error then escapes the drop handler and can crash the client. Such failures should be logged, not fatal. Any visual drop-hover state should also be cleared as soon as a drop happens.

In UserControl_Drop, when the dragged item is an attachment with both a FilePath and a ThumbnailPath, the handler builds a timestamped clone name and path, copies the media and thumbnail, then calls VMConversation.AddAttachment and ShowConversationWindow. None of that is guarded. A missing or locked file, or an IO failure during the copy, throws straight out of a WPF drop event. I'll wrap that whole clone-and-add block in a try/catch and write the exception through Logger.Log as a LogEntry with a message about drag and drop in the conversation. The catch stays local so that other drop branches keep their current behaviour.

Separately, the drag-over code probably sets some highlight effect that the drop path never resets. I'll call RevertDropEffect at the very top of the handler, before the DataContext null check, so that early returns also clear it. A test should drop an attachment whose file is missing and expect a log entry, no crash, and the highlight cleared.